The scripted command console can tap views, set checkboxes, move sliders and pick list items, but it cannot put text into a text field. Screens that need typed input cannot be driven from the console. Please add a way to set a field's text by its id, with the text allowed to contain spaces, and list it in the help output.

The command handler splits each input line into words `w` and switches on `w[0]`. Several cases find a view with `Find(w[1])`, and most of those cast it to the kind they need. For example, `check` casts to `CompoundButton` and sets `Checked`, and `item` casts to `AdapterView`. Nothing sets text, so a screen with an input field is a dead end in a script.

I'll add a `type` case that casts the found view to `TextView` and sets `Text`. The text is every word after the id, joined with single spaces using `w.Skip(2)`. This lets text contain spaces, though runs of several spaces probably collapse, depending on how the line is split. If only the id is given, the field is set to empty, which is handy for clearing it. That is why the help shows the text as `[text]`. If the id names a view that isn't a `TextView`, the cast throws, the same way the `check` and `item` cases do. `Skip` needs LINQ, so I should confirm `System.Linq` is imported. The default help string also has to list the new command. A test should check that multi-word text arrives intact and that `type <id>` with no text clears the field.